A debugger visualizer local-variable entry currently has no way to be built from a declared variable and its evaluated value together with the document it lives in. We need such an entry to record the variable's kind from its declaration and to stay anchored to the right spot while the user edits. The kinds are parameter (out, ref, lambda), query identifier, foreach iterator and read-only code. That matters so value adornments stay attached to the code they describe instead of drifting.

A factory already returns a new DebugLocalInfo built from context.TextDocument, the variable and the value, so the constructor it calls has to exist. It should take the TextDocument, the BaseVariable and the IExpressionResult. From the declaration it classifies the variable. For a Param it reads the Direction for out and ref. It checks whether the parent is a LambdaExpression with an Expression, which makes it an expression lambda, or an AnonymousMethodExpression otherwise, which makes it a statement lambda. It takes BlockStart from an IHasBlock owner, falling back to SourceRange.Empty. For QueryIdent it notes whether the parent is an InExpression or a LetExpression. It marks a foreach iterator only when the ForEach's LoopVariable is this variable. It also records IsInReadOnlyCode. I read everything off the declaration, not the reference site, because the kind is a property of where the variable is declared.

For ranges, I wrap the variable in a VariableLocation and then call BindToCode on the document so the ranges follow edits. An InitializedVariable with a non-null Expression gets its right side locked, so typing inside the initializer doesn't stretch the value's range. The left side is never locked. Tests should cover an initialized versus an uninitialized local, each lambda form, and a foreach whose loop variable differs from the declared one.